Renaming a ZButton while its GameObject is inactive breaks lookup. After re-enabling it, ZButton.GetObj with the new name should return that same button, with no errors logged. Separately, ObjectArray.TryGetValue on a null slot should succeed and give the type's default value, not fail.

The registry behind ZButton.GetObj is probably kept up to date as buttons are enabled and disabled, and ChangeName probably also touches it. When a disabled button is renamed, that update likely runs against an entry that is not there. Then, when the object is re-enabled, the registration probably ends up under a stale key or hits a duplicate and logs an error. I want renaming a disabled button to change only its name, so that enabling it registers it under the new name. This keeps a single place that owns registration, instead of patching the registry from two paths.

For ObjectArray, reading a null slot as a value type probably unboxes or casts null and fails. The wanted behaviour is that TryGetValue returns true and gives default. The test should pin down three things: after disable, rename and enable, the lookup returns the same instance; Host.Errors stays empty; and a null slot read as bool yields true with false.